Once the incidents form hides its date-range panel after a listing, clicking the label that should let the user pick a new range does nothing, so listing a different period is not possible. Clicking it should reopen the panel. Tests also need a public way to read an incident's description for a given grid row.

The routine that fills grid_Incidencias ends by setting frRangoFechas.Visible to False. Nothing in the form sets it back to visible, so after one listing the user is stuck with that range. The label Label24 looks like the intended trigger, but it has no Click handler. I will add one that makes frRangoFechas visible again and calls BringToFront. The panel may sit under the grid or Frame4, and showing it without bringing it forward could leave it hidden behind them. The listing flow already hides it again, so I don't need to change that part.

The new test runner drives the form as a user would. It clicks Label24, sets the calendars, then clicks cmdMostrarIncidencias. To check the rows, it needs the description text of a given grid row. I will expose ConstruccionIncidencia(fila) so it reads the cell through Descripcion.Index rather than through a hard-coded column name. A test should check that the panel reappears on the label click and hides again after listing. It should also check that the third row's description matches.